Every retrying API coroutine in the APIHelper partial class hard-codes its own three-second pause before a retry. Some write it as an integer and some as a float, and the value is repeated across many files. To tune the retry backoff today, someone has to find and edit every copy, and one missed copy leaves endpoints waiting different times. I want one shared retry delay that all the retrying API calls use. The current behavior should stay the same: a pause of three seconds before each attempt after the first.

Each request coroutine in APIHelper, here and in the sibling partial files, has the same shape. It bumps a counter such as tryCount, retryCount or numRetry. If the counter is above one, it yields a WaitForSecondsRealtime of 3 or 3f, then builds a UnityWebRequest for its endpoint. In this file that covers the end-challenge, enlist-axie update, battle initiation, scouting, session cancel, speed scout, mass speed scout, rescouting and mass rescouting calls. The other files cover settings, leaderboards, wallet auth, axie detail and brief lists, profile icon, crafting and teams. The literal also differs between them, written as 3 in some and 3f in others.

The problem is that the delay has no single owner. The value is a policy decision, how long to back off after a failed request. Right now it exists as a scattered magic number. That makes it hard to change, and easy to drift if one endpoint is edited and the rest are not. The inconsistent int/float spelling suggests the copies were written independently, so nothing keeps them in line.

I'll introduce one constant, API_RETRY_DELAY_SECONDS, declared once on APIHelper, and point every WaitForSecondsRealtime call at it. Because APIHelper is partial, a const on any part is visible in all parts without qualification. It should be a float, because WaitForSecondsRealtime takes a float. An int literal converts implicitly today, so a float constant with value 3 keeps timing identical for every caller.

I considered pulling the whole pre-attempt wait into a helper coroutine, or going further and centralising the retry loop. The loops differ too much for either to be a low-risk change. Some use ++tryCount inline, some use tryCount = num + 1, and some check an isCurrent callback right after the wait. A constant fixes the duplication that matters without changing control flow.

I'm also not making the delay a serialized field. A MonoBehaviour field could be overridden per instance in the inspector, and that would make the value less predictable rather than more. If a runtime-configurable delay is ever needed, the constant is the single place to swap out. One caveat: a const is baked into call sites at compile time. That is fine inside one class, but worth knowing if other assemblies ever read it.

The edge cases are small. The first attempt still has no wait, because the counter check is untouched. The retry guard conditions and maximum-attempt limits stay exactly as they are. One comment in the settings file says "wait 3 seconds"; it stays accurate for now, but could be reworded to point at the constant.

Beyond this file, every other APIHelper partial with a retry loop needs the same replacement. I should search the project for any remaining WaitForSecondsRealtime(3 calls so none are missed.

A test should pin down that the constant equals three seconds, so the refactor doesn't change behavior. With a mocked failing endpoint, it should check that the first attempt fires immediately and each later attempt waits for the constant's value in real time.